The menu test covers only the Play click: the fade to black, the music fading with it, and the level loading in planning. Nothing checks that the Play and Quit buttons slide into place when the menu opens. Without such a check, a broken or missing entry animation goes unnoticed.

Today the test opens "Menu", waits 100 frames, clicks at (640, 420), waits 20 frames, and then checks the fade alpha and the music. The long wait means it never sees where the buttons sit during the opening animation. I want to pin down the slide-in without making a separate scene run. So I am widening the same test. One frame after load, Play's x should be partway along its path, between 440 and 480, which shows it starts off to the side. After 99 more frames, Play should rest exactly at (640, 420) and Quit at (640, 220).

The click then happens at the same frame count as before, 1 plus 99 frames. That keeps the fade and music assertions valid unchanged. The rename makes the test name describe both behaviours. The menu's slide code has to land exactly on its targets, not just close to them, because the check uses exact Vector3 equality. That probably needs a look.